In the object wrapper, several public method parameters have misleading names. GetDtObjectsById and GetDtObjectsWithPropertiesById take a list of Guids but call the parameter objectId, singular. PostObject, PostObjectAsync, PutObject and PutObjectAsync take a whole DtObject but call it objectId, as if it were an identifier. People reading the signatures, IntelliSense hints or named-argument calls get the wrong idea of what to pass. The parameters should be renamed so each name matches what is actually passed in, and behaviour must stay exactly as it is.

Each of these wrapper methods is a thin pass-through. It calls the matching TeamSession method inside a try block and handles failures in its catch. GetDtObjectsById and GetDtObjectsWithPropertiesById accept a List<Guid> named objectId. PostObject, PostObjectAsync, PutObject and PutObjectAsync accept a DtObject that is also named objectId. The bodies just forward the parameter. The only problem is the names: a list named in the singular, and a whole object named like an id. Neighbouring wrappers are getting the same kind of cleanup, for example the issue parameter in PostProjectShortIssue and folderId in the attachment code, so this fits a broader naming pass.

I'll rename the list parameters to objectIds and the DtObject parameters to dtObject. I'll update each forwarding call in the same step so the method bodies stay consistent. I'm keeping the method names, types, return values and exception handling as they are. In PutObject the catch shown is for ConnectionException, and I leave that alone. This is a rename only, and changing any behaviour would be outside its scope.

Renaming parameters can still break callers in C#. Any code that uses named arguments, such as PostObject(objectId: x), stops compiling. Callers that pass arguments by position are unaffected. I need to search the solution for named-argument uses of these methods before I finish. The XML doc comments also matter. They still carry param name="objectId" tags: on the two list methods the summary has one, and the async methods describe it as "The objects unigue id". Once the parameter is renamed, those tags no longer match any parameter, and the compiler may warn about them. They should probably be updated to the new names with accurate descriptions. I'll decide whether that belongs in this change or a follow-up, but they must not be left quietly wrong.

Since there is no behaviour change, existing tests should pass unchanged. The build is the main check, so it needs to compile with no new errors. If any tests call these methods with named arguments, they will need updating, and that would confirm the rename has reached every caller.